When a modal page closes itself while the loading overlay is showing, the pop removes the overlay instead of that page. The page stays on screen and the spinner disappears while work is still running. The page beneath the overlay should close, and the overlay should stay on top until loading ends.

LoadingPageService pushes its loading page as a modal on the main page's Navigation and tracks this with IsLoading. Pages such as the payment screens now close themselves with Navigation.PopModalAsync. If one of them does that while the overlay is up, the top modal gets popped, and the top modal is our loading page. The page that meant to close stays open, and the overlay is gone even though IsLoading is still true.

I would rather fix this in one place than make every caller hide the overlay before popping. So I listen to Application.Current.ModalPopped. When the popped modal is _page, IsLoading is still true, and the modal stack is not empty, I pop the page that is now on top without animation. Then, if still loading, I push _page back. The IsLoading check means an ordinary hide is ignored. The empty-stack check avoids popping nothing. Checking IsLoading again before the push covers loading that ends mid-sequence. A test should show that the calling page is closed and the overlay remains.